In the loop that packs register text into bytes, the current character is held in a variable named `e`. That name says nothing about what it holds, which makes the zero-character and byte-range checks harder to read. The variable should get a descriptive name, with behaviour and error messages left exactly as they are.

The loop walks `text` and copies each character into `bytes` until either runs out, then builds a `TamValue32` for `integers[r]`. The current character is called `e`. It is first checked against zero, because a zero would end the string early when `ParseRegisterValues` reads it back. It is then checked against `Byte.MaxValue`, because only characters up to 255 fit in one byte. Finally it is cast to `Byte`. The name `e` reads like an exception or an element and says nothing about these checks. I am renaming it to `character` so that each comparison reads on its own terms.

This is a pure rename inside one loop body, so nothing outside it needs to change. The comparisons, the cast, and both `ArgumentOutOfRangeException` messages stay the same. The interpolated message now uses `{character}`, so the exception text it produces is unchanged. Existing tests covering the zero-character rejection and the above-255 rejection should still pass without any edits.